The Iris device object no longer builds against the current libMobileEyes SDK. The SDK now places its camera class in a .Net namespace and has renamed the values of its error, device-change, capture-purpose, eye-type and device-model enumerations. The Iris vendor device manager therefore cannot be compiled or shipped with that SDK. It should build against the new SDK and behave as before: connect and disconnect tracking, cancel retries, thread-join timeouts, per-eye capture with fallback frames, and hardware revision reporting for the two known camera models.

At present the device object holds a `libMobileEyes` field and creates it with `new libMobileEyes()`. It then compares every SDK result against the old enum names. Success is `RME_ERR_NO_ERR` and a stuck join is `RME_ERR_BAD_STATE`. Plug events are `RME_CONNECT` and `RME_DISCONNECT`. Eye selection uses `RME_Right`, `RME_Left` and `RME_Both`. The capture purpose is `RME_Purpose_IrisRecognition`, and the models are `RME_IrisMobile` and `RME_IrisMobile2`. The new SDK keeps the enum type names (`RME_Error`, `RME_EyeType`, `RME_DevModel` and the rest) and the method names (`RME_Initialize`, `RME_Cancel`, `RME_GetDeviceInfo`). What it changes is where the class lives and what the enum members are called. So the work is a rename: each old name maps to its new one, and the logic around it stays as it is.

The class has moved to `libMobileEyes.Net.libMobileEyes`, so a namespace and a class now share the name `libMobileEyes`. A plain `using libMobileEyes.Net;` would probably leave the bare identifier `libMobileEyes` resolving to the namespace rather than the type. A using alias would work, but the type is named in exactly two places, the field and the constructor call. Writing the fully qualified name in those two places is the clearest fix. The enum types still need to resolve through whatever using directives the file already has, and that needs a look once the project builds.

The mapping is direct: `RC_SUCCESS`, `RC_WRONG_STATE`, `DEVICE_INSERTED` and `DEVICE_REMOVED`, then `RC_RIGHT_EYE`, `RC_LEFT_EYE` and `RC_BOTH_EYES`, then `MODEL_MOBILE_EYES_1` and `MODEL_MOBILE_EYES_EXTREME`. The comments that mention the old codes, on `InitializeCamera` and `JoinThread`, should use the new names too, so they don't describe values that no longer exist. The capture purpose needs more care. The new SDK's value I'm using is `RC_PURPOSE_ENROLL`, which does not obviously mean the same as "iris recognition". I should check the SDK documentation to confirm that the new purpose asks for the same capture quality, so the rename doesn't quietly change what the camera returns.

There are edge cases to watch. The capture call passes `(RME_EyeType)whichEye`, a cast from an integer, so the numeric values of the renamed eye-type members must match the old ones. Otherwise the wrong eye gets captured with no error at all. The same risk applies to the live-frame switch, which sends `RC_RIGHT_EYE` and `RC_LEFT_EYE` frames to the right and left bitmaps and drops anything else. In the device-change handler, only the insert and remove values matter, and all other events are still ignored. Also, the model switch must keep mapping the first model to "1.0" and the extreme model to "2.0". Any other model still falls back to the default.

Other code that uses the SDK probably carries the same old names. Any helper or sibling device class should be searched for `RME_ERR_`, `RME_Purpose_` and the old eye and model members before building. The project reference and its copy-local binaries also have to point at the new SDK assembly.

Tests without hardware can still fix the behaviour around the SDK. A missing right iris with no position should give a left-only capture, and the reverse should hold too. An explicit position should override that rule. The insert event should set the connected flag and the remove event should clear it. Each known model should report its hardware revision, and an unknown one should get the default. A test is also worth having on the integer-to-`RME_EyeType` values, to guard against a silent mismatch after the rename.